The text layout and mesh-building code in the UI text component uses meaningless local names. These include list1 and list2 for the per-line word list and a single word, and t1 and t2 for a glyph and its atlas frame. The same kind of naming shows up elsewhere in the UI library (a misspelled atlas variable, a vague evt, _t and al). Anyone reading the word-wrap or vertex-building logic has to keep working out what each variable holds. The wanted outcome is clearer names that describe what each value holds, with exactly the same layout and rendering behaviour.

The layout pass calls ReadText, which returns a list of lines. Each line is a list of entries, and each entry is either a list of UIFontChar or null. A null entry counts as a space and increments spacesCount, and a non-null entry is a run of glyphs that the code appends to a LineInfo with advance and kerning. Today the line's entries are called list1 and a single entry is called list2. From the null-means-space handling and the wrap logic, these are really the words of a line and one word. I want the names words and word, so the wrap branches read in the same terms the comments already use.

In the mesh-building loop, t1 is the UIFontChar taken from _lines[i].images and t2 is its frame. The code uses t2 for UVs and for the lOffset, rOffset, uOffset, dOffset, w and h insets of the four corners. It uses t1 for advance and for the id passed to _fontData.GetKerningPair. I'll rename them glyph and frame, which matches the nearby comments that already speak of "the glyph frame's UVs" and "the glyph's advance".

This is a pure rename, so the only risk is collisions or missed occurrences. In the layout loop, word has to replace list2 in every branch. These are the initial append, the branch that resets spacesCount and appends when _wordWrap is on, the empty-line wrap case, the measuring loop bounded by t = word.Count, the append after a wrap, and the plain non-wrapped append. If I miss one, the code won't compile, and that's the check I want. I also need to make sure no existing local or field in those scopes is already called word, words, glyph or frame. The inner loop variables (o, k, l) and the int t in the measuring branch stay as they are. t is only a count and doesn't clash with the old t1/t2 names, so I'll leave it alone to keep this change to the confusing names.

I considered bigger clean-ups, such as pulling the repeated "append word with advance and kerning" loop into a helper. That loop appears in several branches with the same shape. Doing that would change control flow subtly around spacesCount and the line.images.Count > 1 kerning check, which is beyond what's asked. Renaming alone keeps the behaviour identical and the review trivial.

The same kind of clean-up belongs alongside this in other UI files. The atlas manager's loop variable is spelled altas instead of atlas. The stage's HitTestPoint holds a UIObject in a variable called evt, though it isn't an event, so obj fits better. The main Update keeps its start time in _t, which looks like a field name, and startTime is clearer. The tween registry grows its array into al, which should be newTweens. None of these touch public members, so no callers need to change. I should still probably search for reflection or string-based access to the renamed locals, though locals are not normally reachable that way.

Behaviour is meant to stay exactly the same, so a test should lock in the layout and mesh output rather than anything new. For a fixed font and string, it should check the glyphs per line, the word-wrap break points with _wordWrap on and off, and the spaces inserted between words. It should also check the vertex positions and UVs and the pen advance including kerning between adjacent glyphs. Running this before and after the rename and comparing the outputs confirms nothing shifted.